The installer code is hard to read because of unclear local names. A progress step is called `i`. The update package file is called `fileVag`. A string local named `Path` hides `System.IO.Path`, so every path call in the uninstall routine has to be fully qualified. Similar vague names appear in the Revit installer, the component-selection control and the main form. I want these names to say what they hold, and I want the path calls to read normally. Installer behaviour, log text and uninstall results must not change, because this code touches the registry and deletes folders on users' machines.

The CAD install loop works out a per-application progress share. It is `slot` divided by the number of entries in `SetupOptions.CadApplications`, or 0 when there are none. The share is stored in a local called `i` and later passed to `pb.Increment`. Inside the loop the full package name comes from `App.GetIQZname("x64")`, and the update name is made by replacing `_Full` with `_Update`. That second name is stored as `fileVag`, which tells a reader nothing. I will rename these to `increment` and `fileUpdate`. This also touches the `PrepareForm` file list and the `Log.Write` format arguments, but the format string stays the same, so the log line reads exactly as before.

`UninstallCad` is the real pain. It declares `String Path = ""`, which shadows the `System.IO.Path` class for the rest of the method. Because of that, every `Combine` and `GetDirectoryName` call is written as `System.IO.Path....`, and a bare `Path` means the vendor install folder read from the registry value "Path". I could keep the local and leave the qualifications alone, but it is the local that is misleading. Renaming it removes the shadowing, so `Path.Combine` and `Path.GetDirectoryName` work unqualified. I am calling it `percorso` to match the Italian names nearby, `Descrizione` and `elencoPercorsi`. The comments that mention the variable need the same update. Unqualified `Path` only resolves if the file imports `System.IO`, and that is probably already the case since `Directory` and `SearchOption` are used bare. I should still check this when compiling.

In the release-key dictionary, the tuple type is declared as `(VersioneCad Item1, string Item2)`. Those names are just the defaults, so spelling them out adds noise. Writing `(VersioneCad, string)` keeps any existing `.Item1`/`.Item2` access working unchanged.

The same cleanup applies in other files. In the Revit installer, `ssc` becomes `addinRoot`, `Ziz` becomes `iqzFile`, and `revitKey2` becomes `yearKey`. In the selection control, the Revit handler `Ic_ListChangedRevit` becomes `Ir_ListChanged` to match the `ir` variable. The locals `check` and `check1` become `checkCad` and `checkRevit`. The local `check` also shared its name with the field `check`, though it was scoped to the switch block, so the later assignment written as `this.check` sits outside it. The unused `x` in `catch (Exception x)` is dropped. In the main form, `selCAd` becomes `selCad`. Each rename has to reach every use, and the compiler will catch any I miss.

The edge cases are about keeping behaviour as it is, not adding to it. With no CAD applications the increment is still 0. In `UninstallCad`, an empty `percorso` still skips all folder work. The version folder is still deleted only if it exists. The parent folder is still removed when `Directory.GetFiles` over all subdirectories finds no files. The registry deletions under "iQuoteCad"/"Applications" and the uninstall-key removal keep their order and arguments. I am deliberately not touching the ending one short for three apps on a slot of 100, or the catch-all around the panel cast.

A test should pin down that nothing observable changes. The progress bar should advance by `slot / count` per completed application and by 0 with an empty list. The `PrepareForm` list should still contain the full and update names in that order. A failed prepare should log the same message. An uninstall with a fake registry value should delete the same version folder and, if it is empty, the same parent folder. With no registry value, it should delete no folders.